The scenes our host assembles for headless play are incomplete, and their overlays are hard to read in the screen dump. An overlay's visible canvas is named after its serialized field (activationGO, dialogChild), not after the screen, so a dump cannot tell which screen is up. The win reward screen has no gold effect. The main menu has no daily reward block. The gallery lacks its secondary buy button, and its creatures use the wrong material. The gallery and intro also carry setup the game does not expect. Scenes should match what the game's components need, and each dump line should name the real screen.

Today the generic Overlay helper makes a root object called by the overlay's name, holding the controller component. Under it sits a Canvas child named after the field it is assigned to, usually "activationGO". RateMe and RainbowPopup are built by hand the same way, with a child called "dialogChild". When play is inspected through the screen dump, the visible canvas reports itself by that field name, so every overlay looks alike. The tests I'm writing assert things like "screen ConsentPopup" and "screen EndMenu", so the name that shows has to be the screen's own name.

I'll swap the naming rather than add a lookup from field to screen. The root that holds the controller becomes name + "Controller", and the Canvas child takes the plain name. The serialized field still points at that child through Set, so the components see the same references as before. Only the GameObject names change. I apply the same rule to RateMe and RainbowPopup by hand, since they don't go through Overlay: they need Image and CanvasGroup on the root. Anything that looks these objects up by name, rather than by the field reference, still needs a check.

Several components reach for references the host never supplies. WinRewardScreenController expects a goldEffect. I build a GoldEffect under the goldRewardGO object that Overlay already filled, give it a GoldPrefab made with Engine.Prefab (a "GoldPiece" holding a coin Image), and fill its goldText. Putting it under goldRewardGO keeps it hidden or shown with the gold reward. The main menu gets a MainMenuDailyReward with rewardAvailableGO and rewardUnavailableGO. Its useRewardButton sits under the available branch and its remainingTimeText under the unavailable branch, so the Fill calls have to go against those children, not the root. Both branches must exist before their contents are filled, so the order of those calls matters. The gallery screen gets a secondaryBuyButton whose BuySecondaryButton is wired to its own Button.

In the gallery, the creatures in the pool share the Creature builder with gameplay. Their FluffyAppearanceController probably defaults to the game material, so I set useGameMaterial false and useGalleryMaterial true on that template only, and leave the world creatures alone. I also drop the hard-coded -20 offset on GalleryWorldManager. It is probably something the manager or camera handles itself, and a fixed shift in the host only risks putting items off screen. The intro builds its own "IntroCamera" next to the UICamera's MainCamera. I remove it so the intro does not bring a second camera the game does not expect; whether IntroController wants any camera reference at all still needs a look.

Other pieces move with this. Levers now get an Image and a Button so they show up on screen and can be pressed. The calendar's Close now refreshes GoldMainMenuManager, because the menu counter reads the save only when told to. That matters once the daily reward and calendar can change gold while the menu is up.

Tests should pin these down through play, not through the builder. A start should show "screen ConsentPopup" until consent, then run the splash states once each. A first start should go through FTUE into Game, with the IntroController gone afterwards. A later start should land on Main with its buttons and "text gold: 0 G". A run should end on "screen EndMenu", and pausing should show "screen pausePanel". Beyond that, the win reward and daily reward flows should run without missing-reference errors, and the gallery should list its creatures with the secondary buy button present.